The new-contact window looks complete, but most of its controls do nothing. The e-mail address menu entries, the address book button, the General/Detail toggle, the whole notes formatting toolbar (bold, italic, underline, alignment, direction, indent, colours, font and size), the notes editor's selection and focus behaviour and the focus-polling timer all have code behind them that never runs. Separately, answering "No" to the invalid e-mail warning still accepts the address. Every one of these controls should respond as written, and "No" should reject the address, so the form is usable for entering contacts.

The handlers in this part of frmCreateNewContactsSimulator are all written out: ToolStripcmsEmailAddress1 to 3 set the caption of btnEmailAddress, txtEmailAddress_LostFocus calls AddEmailAddress, btnGeneral_Click and btnDetail_Click swap which field group is visible, the formatting buttons push state into objEditor and call ReflectChangesOnDocument, the rtbNotes handlers keep the toolbar in sync with the selection, and TimerEnabeld_Tick calls ObjectFocus. None of them carries a Handles clause. Nothing I know of attaches them some other way, so clicking these controls runs nothing. I still need to search the designer part for any AddHandler lines before I am sure.

The fix I want is a Handles clause on each method, naming its own control and event. I could instead attach them all with AddHandler in the constructor or in Load. That would put the link to the control far from the method and is easy to get out of step with it. The other partial file of this class is getting Handles on its button handlers as well, so using Handles here keeps one style across the class. Handles needs every control named to be declared WithEvents, so I have to check each field in the designer: the three menu items, txtEmailAddress, ddlFont, ddlFontSize, rtbNotes, TimerEnabeld and all the toolbar buttons. The designer normally declares them that way. If the designer, or any other code, already attaches one of these methods, adding Handles would make it run twice. For the toggles that would undo the click, and btnGrowFont and btnShrinkFont would change the size by two, so I must search for duplicates before I rely on this.

The second defect is in the e-mail check. The code writes "If MessageBox.Show(...) Then" around a Yes/No prompt. The returned DialogResult is turned into a Boolean, and both Yes and No are non-zero values, so the condition is always true. bolEnterEmail is therefore set whichever button the user presses. Comparing the result with DialogResult.Yes makes "No" leave the flag False, which is what the prompt is asking.

Once the handlers run, some of them interact, and I need to think these through. btnFontColor_SelectedColorChanged calls btnFontColor_Click, so picking a colour applies it at once, and clicking the button applies the current colour again. ddlFont and ddlFontSize each have both a Leave and a SelectedIndexChanged handler. Both can now fire for one change, so they must agree with each other. Text in ddlFontSize that is not a number makes CInt throw, and the error is already reported under code 58. btnTextFormatBullets_Click and btnTextFormatNumbering_Click have empty bodies, so attaching them changes nothing the user can see. The RTL and LTR handlers depend on each other's Checked state to keep one of the pair checked, and that logic now matters. TimerEnabeld only ticks if it is enabled, which I should confirm in the designer. Because txtEmailAddress_LostFocus adds an address each time the field loses focus, leaving the field again now calls AddEmailAddress again. Its summary already says so, but it will now happen in practice.

Nothing outside these handlers needs to change apart from checking the WithEvents declarations and looking for existing wiring. The other partial file of this class is getting the same Handles treatment for its save, name, delete, info, print and help buttons, so the form can be checked as a whole.

A test should show that clicking each menu item sets btnEmailAddress.Text to that item's text. It should show that btnGeneral and btnDetail make only their own group visible. Bold, italic and underline should change objEditor when toggled, and grow and shrink should change ComplexFontSize by exactly one per click, which also proves no handler runs twice. Finally, answering "No" to the invalid-address prompt should leave bolEnterEmail False, and answering "Yes" should set it True.